Three problems in the trigger and pending-event data access code need fixing. Saving a trigger with no event templates fails or leaves the template parameter unset. One transactional method rolls back and then silently swallows the error. Deleting a pending event does not run its deletes inside the transaction that was opened for them. Callers need reliable saves and deletes that report their failures.

The trigger save method adds the "EventsTemplates" parameter only when the trigger has templates, stored as a comma-joined string. When the trigger has none, the query runs without that parameter at all. That probably makes the command fail, or leaves the column with a value the stored procedure does not expect. Passing String.Empty in the other branch keeps the parameter always present, and an empty list reads the same way as an empty string. Further down, a catch block rolls back and closes the connection but never rethrows. The caller therefore believes the work succeeded. Adding a bare throw keeps the cleanup and the finally block, and it preserves the original stack trace.

In the method that deletes a pending event, DataAgent.BeginTransaction is called. DeletePendingEvent and DeleteTriggeredJobs are then called without that agent, so they probably open their own connections outside the transaction, and the rollback cannot undo them. I'll pass DataAgent to both calls. This only compiles if overloads that take an agent exist or get added, which I still need to check. Tests should cover three things: a template-less trigger saves with an empty string, a failure surfaces as an exception, and a failed second delete leaves the pending event in place.